When a survival event prints its status text and falls back to a description because no effect lines have been written yet, the description comes out wrong instead of as readable, localized text. The same description should appear correctly in the current language.

In both places where `useDescriptionIfEffects` is set and `lineCount == 0`, the code takes `GetRandomDescription()` and passes the result through `Settings.Data.LocalizationManager.GetValue` before appending it to `gui.StatusText`. The bad output suggests that `GetRandomDescription` probably already returns localized text. Feeding that text back into `GetValue` as if it were a key is a second lookup. It likely fails and produces whatever the localization manager returns for an unknown key. I still need to confirm this in `GetRandomDescription`.

The fix is to append the result of `GetRandomDescription()` directly in both branches. The `SurvivalGUI.AddLineBreak(gui.StatusText, 2)` that follows stays as it is. I prefer this to removing the lookup inside `GetRandomDescription`, because other callers probably rely on it returning finished text. Those other callers still need a check for the same double wrapping.

A test should use an event with effects, `useDescriptionIfEffects` on and no lines written yet. It should check that the status text begins with the description in the active language, followed by the line break.